The test harness restarts the app, but the restart is not a real new install. The app's data folder (HOME) is one temporary directory shared by every test, so state such as cached schedules and favourites carries over. The app's service factory also keeps its configuration from the first start. Tests of the new Programmation screens depend on a clean start and on the Prismic documents they just wrote. Each restart should behave like a fresh install in a new process. Tests also need an easy way to read the texts of chosen views from a screen dump, in screen order.

Right now `TestApp.Restart` calls `Phone.Start` with the static `Home` folder. That folder is created once per test run, so every restart reuses the same app data. A favourite starred in one test, or a schedule cached by `LoadCachedSchedule`, would still be there in the next one. The programmation tests write their own show documents, including an extra show, and then restart. They expect only what those documents produce. A shared HOME makes them depend on test order. I'll drop the static field and create a new temporary directory on every `Restart`.

A fresh HOME alone is not enough. `AppServiceFactory` is a singleton held in a static `_Instance`. It lives in the test process, not in a real app process, so it survives a restart and keeps services built from the earlier configuration. There seems to be no public reset, so I'll set the private static field to null by reflection, as a new process would start with it empty. This couples the harness to that field name. If the field is renamed, `GetField` returns null and the call throws, which at least fails loudly. Whether other singletons in the app need the same reset still needs a look.

For assertions I'll add `Texts(screen, ids)`. It splits the dump into lines, matches `#id "text"` with a regex, and keeps the texts whose id is in the list, in the order they appear. The tests can then compare section headers and show names across `textCellTextView` and `showCellLine1` as one ordered array. The regex assumes one view per line and quoted text. Texts that contain an escaped quote would keep the escape character, but that is acceptable for these tests.